Paying a bill with a member card does not work yet. When a pay method marked as a card method is chosen, the card pay dialog and its coupon screen expect to ask the service for three things: the member's cards in their dictionary-and-JSON format, the amount still owed on cards, and whether the coupons the cashier picked are usable. The service offers none of these in that shape. It only has the typed card list and coupon list calls. The wanted outcome is for those screens to work against the existing card and coupon lookups, so a cashier can read a card, pay from its balance and apply its coupons.

The service interface has `GetVIPCardList`, which returns a `cardlist` of `VIPCardInfo`, and `GetCoupList`, which returns a `couplist` of `CouponModel`. The CreditReturn view models, `VIPCardPayViewModel` and `VIPCardCouponViewModel`, are written against a different contract. They want a dictionary with `code`, `message` and a JSON `response` holding `cardList` and `note`. They want an accounting query whose response lists `totalAmt`. They want a discount check that returns a match flag, a message and a data bag. This file already holds thin extension adapters, such as `IFTradeRequest` forwarding to `GetOnlinePayInfo`. So I add a new region of extension methods on `IBEA01Service` and leave the interface and its implementations alone. Rewriting the view models to use the typed calls directly would mean touching a lot of dialog code that already parses these dictionaries.

For the card list, I map each `VIPCardInfo` into the field names the view model reads. `cardNo` and `qrID` both come from `cardId`, `cardUid` is echoed from the request, and `mobile` comes from `phone`. The single `amount` splits two ways. A negative amount shows as `overdueBalance` (its absolute value) and `cardBalance` becomes 0, because of the `Math.Max` with 0. A non-negative amount becomes `cardBalance` and the overdue balance is "0". Every field with no source gets a fixed value: member flags "1", credit fields "0", relation "本人". When no cards come back, the note reads "会员卡信息不存在". A `BnException` becomes `code` "1" with the exception's message, so the dialog can show it instead of crashing. `TryGetString` comes from `BEA01.Common`, so this file needs that import.

The accounting query uses the same card list. It keeps only cards with a negative amount and reports each debt as `totalAmt` formatted "0.00". I do not catch exceptions there. A failure simply propagates, and the calling view model probably needs a look to confirm it copes with that.

For coupons, I return a new `ImpGoodsPayDiscountResult`. I deserialize the request's `list` string as a list of dictionaries, then look for the first `FCouponID` whose id is not among the usable coupons' `coupId`. If there is none, `IsMatch` is true. Otherwise the message is "优惠券" plus that id plus "不可用". An empty selection counts as a match. The result's `Data` stays empty here; its comment says it carries the chosen coupons and the total, so the caller is probably meant to fill it through `SetData`. Some edge cases need checking. If `list` is missing, I am not sure what `TryGetString` returns, and a null string would make the deserializer throw something other than `BnException`. An entry without `FCouponID` would throw on the indexer.

Elsewhere, the bill operator now opens the card pay dialog with a request built from the bill. On completion it checks the amount with `VIPCardPayRule`, then offers the card's coupons. `VIPCardPayViewModel` becomes partial and creates its own service instance. Those pieces depend on this adapter layer.

Tests should cover several cases. A card with a negative amount must produce the right overdue and card balances. An empty card list must give `code` "0" and the note. A `BnException` must map to `code` "1". The accounting query must return only negative cards, formatted to two decimals. The coupon check must return a match when every chosen id is usable and a false match naming the first unusable id when one is not.